Nothing in the test suite currently checks how the mega cooldown behaves. We want coverage showing that a GDCooldownMega weapon's meter gains charge only while the car is player-controllable, refuses activation while the meter is short, and spends charge when it fires.

The weapon tests already build a weapon from an asset, advance time with RunFrames and check state such as IsDepleted. None of them exercise the mega meter, though. If the gating on the PlayerControllable modification regressed, nothing would catch it. The same goes for the activation threshold or the amount spent on use. I'll add a fact in the same style rather than a separate fixture. It builds a weapon with m_chargeGrantedPerSecond set to 40 and casts its Cooldown to GDCooldownMegaInstance to read CurrentCharge.

The test should first run 60 frames before the car is controllable and expect exactly 20, so no charge is gained there. Then it enables PlayerControllable, runs 60 more frames and expects a range around 60, since frame timing is not exact. At that point Activate must return false. After IncreaseMegaCharge(50), Activate must succeed and leave roughly 10. That fixes the cost at about 100, which is probably the full-meter threshold.